The headless scene setup does not give several screens the parts their prefabs normally supply, so request tests that open them fail. The diamond shop rows, the gold shop item list, the weekly ranking, the rank-up, level-up, time-up and time-out screens, the push prop and the time piece lack the labels, sprites, grids and buttons they touch. The signature inputs on the billboard and change-code screens do not report a submit back to their own view. These screens should come up complete, so that the lobby and in-game request tests can drive them and read their text.

Today the scene setup walks every MonoBehaviour and checks it against the Parts table. Each row is a class name, a field and a component type. The target is the behaviour's own GameObject when the field is empty. Otherwise it is the value of that field, cast straight to GameObject. The component type is looked up through Game(name), then the Host assembly, then the Host assembly with a "UnityEngine." prefix. If the target lacks that component, one is added and passed to Host.Fill.

That covers flat fields only. UIRankUp keeps its name, rank, score and icon objects inside selfInfo and otherInfo, so a single GetField cannot reach them. I will let the field column hold a dotted path and walk it with GetField and GetValue at each step. I start from the behaviour itself, or from its GameObject when the path is empty, and cast to GameObject only at the end. This keeps one table for all of these parts rather than adding a special case for nested holders. I split with RemoveEmptyEntries so the empty path yields no steps and the old single-field rows behave as before. The new flat rows are plain additions: NTimePiece, the NDiamondShopItem number, discount and price objects, the UIWeekRanking grid, UIPushProp, UITimeOutProp, UILevelUp and UITimeUp.

UIShopGold is different. Its goldShopItemAssemblyList and itemObjList start empty, and the prefab fills them. I will add a second table of class, list field and element component. For each match I clear the field to null and call Host.Fill on the behaviour. Host.Fill probably fills only unset fields, and the comment records that it gives 8 blank elements. For goldShopItemAssemblyList I then go over each element's GameObject-typed fields and add a UILabel to each one, which the gold shop test reads through count and Price. An empty component name, as for itemObjList, means the list is filled but nothing more is added. The enumeration casts the value to IEnumerable<object>, which is fine for lists of reference-type elements. If an element's GameObject field ever came back null, AddComponent would throw. I rely on Fill having set those fields, and that still needs a check.

The third need is input submission. The change-code test types into playerSignature and expects the view's OnEnterCode path to handle it. A UIInput with no eventReceiver will not reach the view. A small table of class and input field lets me set eventReceiver to the holder's GameObject for NBillboardObject and UIChangeCode. I prefer a table over hard-coding the two types, since the next screen with an input will just be a new row.

Resolving a component name is now needed in both the parts loop and the list loop. So I will move that lookup into a small static helper and not copy it.

Tests should pin down the following. The diamond shop rows show their number and price labels. The gold shop's third assembly entry has readable count and price labels. Typing into the change-code signature and submitting sends the request and then clears the label. The rank-up and time-up screens open without a missing-component error. A row with an empty field path must still add its component to the behaviour's own object, as NRushLevelCardItem's does now.